On the zone map, Noki gets placed at the wrong node when the zone's level list starts with a level that isn't shown on the map, such as an intro. The map nodes should still match the visible levels, in order, so the marker points at the right place.

The map-node lookup in ZoneOverview, GetNodeFromLevelName, walks nodes and zone.levels with one index. It assumes node i belongs to level i. That only holds when no level that isn't visibleInMap comes before a visible one. A hidden level at the front, like "Intro", shifts every match by one, so the node returned is the neighbour. It can also fail to find the level. The fix is to keep a second index into zone.levels that skips levels not visible in the map. Each node then pairs with the next visible level. I bound that index by zone.levels.Length so a trailing run of hidden levels can't run past the end. Hidden levels then match no node.

The flow test should prepend a hidden "Intro" level to Scenes.zone.levels and load ZoneMap. With Level2 being the current level there, it then asserts that nokiMapPosition sits at Scenes.MapNode(0), the first visible node, rather than shifted.